Logging in or registering while the server is unreachable breaks the app. Instead of telling the user something went wrong, it tries to read a reply that never came. Even with a working server, fetching activities after a successful login can hang the game. What we want: an unreachable server shows the login error on login and the unknown-error message on registration, and a good login goes on to load activities without freezing. This matters because a player with no connection should get a clear message, not a stuck or broken game.

Right now the login coroutine waits on Post, then passes postMethodRequest.downloadHandler.text straight to JsonUtility.FromJson<User>. If the request failed to connect, there is no reply body to parse. The code later checks the code for 200, but that check probably never works well on a User built from an empty or missing reply. The register flow has the same problem: it parses getMethodRequest.downloadHandler.text into a RegisterToken after Get, without checking first. Worse, GetActivityData is a plain method. It starts the Get coroutine and then spins in an empty do-while on getMethodRequest.isDone. That blocks the main thread, and the request probably cannot finish while it is blocked, so the game can hang there.

The fix is to check result against UnityWebRequest.Result.ConnectionError right after the login request and the register token request. On login, that failure calls UIManager's ShowLoginErrorMessage(true) and stops. On register, it calls ShowRegisterMessage with an empty RegisterResponse, which the unknown-error path should handle; I still need to confirm that. For the busy-wait, I don't want a different polling loop. I'll turn GetActivityData into an IEnumerator that does yield return StartCoroutine(Get(...)), and have login yield on it. That fits how the rest of the file already waits on requests.

GetActivityData is public, so any other caller has to change to start it as a coroutine. A bare call would now just create an enumerator and do nothing, so I need to search the project for callers. Tests should check three things: login against an unreachable server shows the login error, register against one shows the unknown-error message, and a successful login fills requestedActivityData without the game freezing.